Several UI tests each repeat their own way of pressing Convert and waiting for the progress window to finish. Some just close that window and never look at its lines. The run-and-wait steps should live in one shared helper so every test drives conversion the same way.

Today one test class holds a private Convert helper and a Lines reader. Convert registers a Ui.When handler for a FormProgress whose DisplayMode is Completed. The handler grabs the ListBox lines and clicks the first button in the FlowLayoutPanel. The helper then clicks "browseButton" and pumps until the lines arrive. Three other test classes repeat a reduced form inline: the handler just calls f.Close(), then the test clicks browseButton. None of those wait for completion through PumpUntil, so they probably only worked because of how the UI pumped. The shared Media helper class is the natural place for this, since the tests already call Media.Probe and Media.AnswerFileDialog. I'm moving Lines and Convert there and making Convert public.

Media probably lacks the DVDVideoSoft.Controls using, so I'm fully qualifying FormProgress and ProgressDisplayMode in it. Every call site then becomes Media.Convert(main). The callers that closed the window now dismiss it by pressing its first button. I should check that this behaves like Close for those forms. The existing assertions on outputs and tags should then pass unchanged.